The creation, upgrade and activation wizards always hand back the same "closed" result, so their callers cannot tell a completed run from a cancelled, failed or refused one. They need distinct success and cancel results, under the names the existing tests use, so callers can decide whether to reload.

Today FormCreazione, FormUpgrade and FormAttivazione each set ValoreRitorno to CHIUDI at the start of ShowDialogConDati and never change it. Every exit path looks the same to the caller: the beta-revision refusal, the user closing the wizard, and a finished creation or upgrade. The enum has no value meaning "cancelled" and no value callers can use as a starting value before the dialog closes. I am adding a CANCELLATA result, a "still open" starting value, and success names. I make the success names aliases of the existing OK value and the cancel-style names aliases of CANCELLATA rather than separate members. That way one pair of numbers carries the meaning. Callers and the ModuloChiaviRegistro tests can then compare with whichever name fits their context (Cancel, RiavviaViaStandard, RiavviaViaRidotta, CREAZIONE_COMPLETATA_CON_SUCCESSO), and the results stay equal.

Each form starts from the cancel-style value, so the beta path and any early close return it unchanged. Each form switches to success only right before Me.Close() on the completed path. In FormCreazione that happens only when NomeDataBaseDaCreare is not empty. In FormUpgrade answering No still leaves the wizard open on the summary panel. Callers that still compare against CHIUDI probably need a look. Tests should check that each alias equals its base value, that a finished run returns OK, and that a beta console or a close before the run returns CANCELLATA.